When the standby hero levels up in the background and the player then switches to it, the HUD's special-ability icons should show that hero's own unlocked abilities (e.g. Rigby's), decided by its own locks. Right now the icons don't reliably follow the swapped-in hero.

Right now the HUD special buttons update their icons on LevelUp events and on hero switches. The unlock state they read is probably tied to whichever hero is active, or is updated only when the active hero levels up. That means levels the standby hero gains while benched either do not count, or count against the wrong hero's unlocks. After SwitchHero, slot one and slot two should show the new hero's unlocked sprites, "special_rigby_1" and "special_rigby_2". They should not show Mordecai's, and they should not stay locked.

My plan is to keep unlock state per hero and have the HUD read it from the hero it is currently showing. I do not want to recompute it from global level events. The LevelUp event carries the level and the hero as its arguments, so the handler should update that hero's locks even when the hero is not active. I still need to check how the locks and the icon-refresh path handle an event for a non-active hero. The test should level the standby hero to 3 and then to 5, let time pass, switch heroes, and assert both Rigby icons after one frame.